On the backup/restore page, restoring a backup from the dialog opened by a row's restore link does not reliably restore that row's backup. The link opens the dialog on the client, so when OK is clicked the server has no idea which backup was chosen, and the restore fails or uses the wrong file. The dialog should also close after the post back. Clicking Restore in a row's dialog should restore exactly that backup, so that the database comes back to the state it was saved in.

Today ButtonOK2_Click builds a VaultRestore from RestoreName and the SA password. Nothing sets RestoreName when the dialog opens, because the restore link is the target of its own ModalPopupExtender and opens the popup on the client without a server row command. So by the time OK posts back, RestoreName probably holds nothing useful. My plan is to walk GridViewBackups.Rows in the handler, find the row whose LinkButtonRestore_ModalPopupExtender reports IsShown (the client state the extender posts back), and take that row's LinkButtonRestore CommandArgument as RestoreName. I could instead wire a row command or a hidden field on the client, but the extender already posts its shown state, so reading it adds no client script. After the restore, whether it worked or not, I hide every row's extender. Otherwise the dialog opens again on the next render, and the grid may or may not have been bound again.

The end-to-end test should cover the full round trip. It logs in to VaultWeb, makes a backup with a unique name, then creates a repository with that same name so that it exists only after the backup. It then posts the restore with ModalPopupExtender_0_ClientState set to true, as if the first row's dialog were open. Because the newest backup is the first row, the test can assert that no "Unable to restore" message appears and that the repository is gone from Repositories.aspx.